The example's tests should each start from GameClass exactly as it is when the program starts. Today that state is reset by running its static initializer again, which is fragile. Arrays that a test changes in place, such as level flags, must never carry over into the next test.

Right now the Game base constructor resets GameClass by calling its TypeInitializer through reflection. That reruns the static constructor a second time, which the runtime never expects. It repeats any side effects the initializer has, and whether a fresh run truly matches the start state depends on code I do not control from the test side. The new menu tests change unlock state heavily, so I want a reset that doesn't depend on running the initializer again.

My plan is to take a snapshot of GameClass's public static fields once, in a static readonly dictionary on Game, and write those values back in the constructor. The catch is reference types. A bool[] of level flags would be shared between the snapshot and the live field, so a test's writes would change the snapshot itself. I clone any bool[] on every restore. GetFields() only returns public fields, and any other mutable reference field would still be shared, so GameClass's fields probably still need a look. A test should confirm that unlocking levels in one test, as the pack-key tests do, does not show up in the next one.